If a user sets a slew rate to "max" (or "min") and then types a numeric rate such as "5V/ms", the setting stays in Max mode and the typed rate is ignored when sent to the instrument. Typing a rate should replace the earlier Min or Max so the typed value is what gets applied.

The Value setter on SlewRate accepts "min", "max", or a number with a unit and a "/time" suffix. Its comment says plainly that the Level value type is never assigned there. On a successful numeric parse it clears invalidValue and computes Rate, for example 5 mA/ms becomes 5 A/s, but it leaves valueType unchanged. So once "max" has set valueType to Max, a later typed rate updates Rate while ValueType still reads Max. Whatever builds the command probably looks at ValueType first, and so it keeps sending max.

The fix is to set valueType to SlewRateValueType.Value in the success branch, beside the invalidValue reset. Doing it there means a failed parse does not switch the type. The comment should say that a typed rate sets the Value type and replaces an earlier Min or Max. A test should construct a voltage SlewRate, set "max", check that ValueType is Max, then set "5V/ms" and check that ValueType is Value and Rate is 5000 to six digits.